The sender recognition service cannot be exercised in unit tests with fake services. Our tests register fakes for the log, field, client, supplier and other services in the shared application kernel. This service, however, looks up every collaborator through a different entry point, so those fakes never reach it and it tries to reach the real, database-backed services. Every lookup in the service, including the two it makes when it is constructed, should resolve from the shared kernel. That way tests can drive sender recognition (IBAN, VAT ID, tax number, e-mail, zip and sender-group paths) entirely through fakes.

SenderMainRecognitionService resolves its collaborators with service-location calls of the form IoC.Get<T>(). Two fields are filled this way when the object is constructed: _logService and _translationService. The rest are fetched as locals inside methods. These include IClientService and IFieldService at the start of Recognize, and ISupplierService for the main path. The IBAN, VAT ID, tax number, e-mail and zip branches each pull their own supplier-lookup service. The helper methods that read the source sender field, handle sender groups, log ambiguous alternatives, resolve the sender field by id or name, and get or create the supplier also fetch IFieldService or ISupplierService.

The new tests bind their fakes with Kernel.Instance.Rebind<T>().ToConstant(...) on the kernel in valreza.AF.Common.IoC_Kernel. Their RealProxy-based ServiceFake returns null or a default for anything unanswered. Whatever IoC.Get resolves against, it is probably not guaranteed to see those rebindings. It may use its own container, or the binding set up at application startup. As long as this service goes through IoC.Get, a test cannot substitute the services that live in the database layer, and recognition cannot be tested in isolation.

I could inject the services through the constructor instead. That is cleaner, but it changes how every caller builds this service, and the class derives from ServiceBase and is probably created by the container elsewhere. Widening it now is a bigger step than the tests need. The smaller move is to keep the service-locator style and point every lookup at IoC_Kernel.Kernel.Instance.Get<T>(). That is the same kernel the tests rebind, so production keeps one resolution path while tests can override it. I'll replace every IoC.Get call in the file, including the oddly spaced IoC.Get < ISupplierService> in the alternatives logging, so that no lookup quietly still uses the old route.

Timing matters here. The two field initializers resolve at construction, so a test has to bind ILogService and ITranslationService before it creates the service. The locals resolve at call time and pick up whatever is bound at that moment. With the proxy fakes, any unanswered call returns null, or the default value when its return type is a value type. The lookups for the sender field by id or name then hand back null, and the code right after it dereferences that result. A test for those paths has to answer GetField explicitly. Also, Recognize returns null early when GetSupplierNumberField yields nothing, so a fake IClientService must return a field for anything beyond that check to run.

The Get<T> extension on the kernel probably comes from the Ninject namespace, so the file's usings still need a look. The IoC_Kernel prefix has to resolve from this namespace as well. Other services in the learning core that still call IoC.Get will show up as soon as a test reaches them, so they need the same treatment where the tests touch them. The startup code also has to register everything in Kernel.Instance, so production resolution does not break.

A test should bind fakes for IClientService, IFieldService, ISupplierService and the supplier-lookup services, then run Recognize on a container with a profile. It should assert that the fakes were called, for example that GetSupplierNumberField was asked for that profile's id. It should also assert that a supplier number returned by the fake IBAN service ends up as the sender result. A second case with no sender field should return null without touching the supplier service.